The `go` parameter on `MainLayer.StartGame` does not say what it does: passing true actually skips the take-off setup. Callers and readers have to open the method body to find that out. The parameter needs a self-describing name so call sites read clearly, with no change in behaviour.

Today `StartGame(bool go = false)` always deactivates the first three entries of `aiPlayerList`. Only when `go` is false does it run the take-off setup, which resets `moveStep` to 0, hides the diamond info, and so on. The doc comment already has to explain that "go true skips the take-off setup", and that need is the sign the name is wrong. I am renaming the parameter to `skipTakeOff` and updating both the comment and the `== false` check. The default stays false, so the branch logic is identical. I considered inverting the flag to something like `doTakeOff`, but that would flip the meaning at every call site. A pure rename carries less risk.

Positional callers such as `StartGame(true)` keep compiling unchanged. Any caller using the named-argument form `go:` will break, so I still need to search the project for those, and for any reflection- or string-based invocation. A test should pin down two things. With false, `moveStep` resets to 0. With true, it is left untouched. In both cases the three AI players end up inactive.